Reading a device's print capability fails today. The device reports paper sizes such as A4, Letter and Legal. Converting the kit's sizes back into the app's MediaSize names throws on every size the table lacks, so no capability comes back. Fax capability has the same problem with its page sizes. Media types other than the six Auto* ones also fail this way.

The app's own MediaSize names should cover the sizes the kit reports for a device: ISO A/B/C, JIS B, North American, photo and business-card sizes, and the Chou No. 4 envelope. Then the print capability lists the device's paper sizes, duplex support and colour options instead of returning nothing.

The converter holds one table, convertTable, that maps the app's MediaSize to the kit's ADKMediaSize. Almost every row pairs values with the same name. The one exception is JapanAEnvelope, which maps to JapanASize. The forward direction is a plain dictionary lookup. The reverse direction scans the table for the matching value and throws ArgumentException when it finds nothing. A capability read starts from the kit's side and converts each reported size back. The first size without a row aborts the whole conversion, so the provider returns no capability at all. That explains why the print test only calls GetPrintCapability and ignores the result.

The cause is coverage, not logic. The kit reports sizes under its own names: A3, B4, Letter, Legal, Tabloid, Na_Index_4x6_4x6in and so on. The app already has names for those sizes, mostly in its MEDIASIZE_* family, plus Size5x7 and JapaneseEnvChouNo4. The pairing just isn't written down anywhere. I'll add rows that pair each reported kit size with the app name that means the same paper: ISO A3 to A9, ISO B0 to B10, JIS B0 to B10, ISO C0 to C10 except C5, the North American sizes, L and 2L photo, business card and Chou 4. I won't make the reverse lookup skip or default unknown sizes. That would quietly drop papers from the list and hide the gap. A loud ArgumentException for a truly unmapped size is still the right behaviour. I'll rewrite the summary so it names both kinds of rows and states the throw plainly, instead of "many SDK sizes have no row".

Some pairings aren't name-for-name. MEDIASIZE_NA_LEDGER pairs with the kit's Tabloid. ISO B5 and B6 probably belong with Iso_B5_176x250mm and Iso_B6_125x176mm rather than a bare B5 or B6, because those are the values a device report carries. I'll check that against what the kit actually emits before settling it.

The table has two uniqueness rules, and both can break silently.

- **Reverse direction:** the scan returns the first match. If an earlier row already maps to ADKMediaSize.Letter, Legal, Tabloid, A3 or any other kit value I'm adding, na_letter would turn into the older app name. The test would then get something other than MEDIASIZE_NA_LETTER. I need to read the earlier rows and confirm none of these kit values appear there already.
- **Forward direction:** a repeated key throws when the static dictionary is built. That would break every conversion, not just capability reads. So Size5x7, JapaneseEnvChouNo4 and each MEDIASIZE_* key must be new.

The test also expects MEDIASIZE_ISO_A4. I'm not adding a row for it, so A4 is probably mapped already. I'll confirm that too.

The other converters fail the same way, so they need matching rows in the same pass:

- **Fax page sizes:** the document-size converter needs rows for the fax sizes the kit names separately: USLetter, JISA4, DINA4, JISB4, DINB4 and Tabloid. Otherwise the fax capability read stays empty.
- **Media types:** the media-type converter needs the papers a device offers, such as inkjet, glossy, photo paper, envelope and printable label, alongside the Auto* types. Its summary should say so.

The fax test and the print test carry comments blaming missing names. Those comments become wrong and should go.

The tests should pin down real results, not just the absence of a crash. For print, I'll seed the simulated device with iso_a4, na_letter and na_legal, duplex on, colour on and PDL support. I'll build the provider with no cache folder. Then I'll assert the capability is non-null, MediaSizesList is exactly A4, Letter and Legal in that order, DuplexSupport is true, ColorsList is ColorOn then ColorOff, and DriverName is empty. For fax, I'll assert a non-null capability whose DocumentSizesList is Letter, JISA4 and A4.